In the sword's ray-hit loop, the boolean that decides whether to skip spawning a spark is called `need`. The name says the opposite of what it means: true means "skip". Rename it to state its meaning so the spark-suppression logic is easy to follow and hard to break. Behaviour must not change.

Right now, for each RaycastHit2D in `rays`, the loop sets `need` to false. If the hit collider sits on `bulletLayer` or `specialBulletLayer`, it checks `hitObjects`. An unseen bullet is added to the set. A bullet already in the set sets `need` to true. A spark is spawned through SpawnEffect only when `need` is false. So `need` really means "this bullet has already had its spark". Anyone reading "if not need, spawn" would take it the other way round. I'm renaming it to `alreadySparked`, which matches the comment about sparking a bullet only on its first ray hit.

I'm keeping the renamed flag rather than reworking the branch into an early `continue` or a direct test on the result of `hitObjects.Add`. The aim is clarity with no change to control flow. Non-bullet hits still spark every time. The variable is local to the loop body, so nothing else needs updating. An existing test that one bullet hit by several rays sparks only once should still pass unchanged.